The ripple operations that push locations, signal types and systems out to every drawing in a project carry needless noise. The loops over the project's drawings collection cast each entry to the type it probably already has. The signal-type colour handling also formats a value into a string before passing it to the colour parser. This makes the code harder to read and hides what types are actually in play. I want these spots simplified, with the ripple results and the colours applied to drawings staying exactly as they are today.

Each ripple entry point builds an array of tasks, one per entry in settings.TheDrawingsCollection. Inside the loop it reads the entry with an "as Drawings" cast and then dereferences dp.DrawingPath to resolve the full file name with RelativeDrawingPathHelpers.GetFullPathFromRelPath. The same pattern appears in four places: the first ripple loop, and the ones that call RippleLocationsToOneDrawing, RippleSignalTypesToOneDrawing and RippleSystemsToOneDrawing. Because dp is dereferenced straight away, the "as" never guards anything. If it ever produced null, the next line would throw anyway.

I'm fairly confident the collection is already typed to hand back Drawings, which makes the cast a no-op. I'll confirm that against the collection's declaration. If it does hold Drawings, plain indexing compiles to the same behaviour. If it held a base type, dropping the cast would break the build on DrawingPath, so the compiler will settle the question. I'd rather index directly than add a hard cast or a null check. A null check would suggest a case the loop has never handled, and a hard cast only repeats the type the collection already gives.

The colour line wraps pst.Color in string.Format("{0}", ...) before calling ColorHelperODA.FromStringOrInt. If pst.Color is a string, as it probably is, the wrapping does nothing for any non-null value. There is one edge case. string.Format turns a null argument into an empty string, and passing the value directly hands FromStringOrInt a null. I need to check that FromStringOrInt treats null the way it treats an empty string, so that the existing "newColor == null" fallback still takes effect instead of an exception being thrown. If pst.Color is not a string, this call only compiles if FromStringOrInt accepts that type directly, and I'd need to check that overload as well.

No other callers need to change. This is a readability cleanup in the same spirit as the MD5 comparison tidy-up in the hashing helper. Tests should pin down that rippling locations, signal types and systems across several drawings returns the same RippleOpReturnValue lists as before. They should also check that a signal type with an empty or missing colour still falls back the same way, and that a named colour or an integer colour still resolves to the same colour.